The two BsonDocument JSON converters probably no longer build once both Newtonsoft.Json and MongoDB's BSON I/O types are in scope, because the reader and writer parameter types become ambiguous. They need to compile cleanly and keep reading and writing BsonDocument values as before.

Both converters derive from Newtonsoft's JsonConverter<BsonDocument> and override WriteJson and ReadJson using the bare names JsonWriter and JsonReader. The same files also use JsonWriterSettings and JsonOutputMode, which come from MongoDB.Bson.IO, and that namespace defines its own JsonWriter and JsonReader classes. With both namespaces imported, whether directly or probably through global usings, the bare names are ambiguous. The overrides have to match Newtonsoft's signatures exactly, so the parameters must resolve to the Newtonsoft types.

I'll qualify just those two parameter types as Newtonsoft.Json.JsonWriter and Newtonsoft.Json.JsonReader in both converters. A file-level alias or dropping the Mongo import would also work, but inline qualification keeps the fix local and leaves the Mongo settings types readable. Bodies stay untouched: Shell output in one converter, the relaxed extended JSON path in the other, and BsonDocument.Parse on read. I still need to check whether any other shared names are ambiguous too. A test should round-trip a BsonDocument through each converter and confirm the test project builds against them.